The power accessor in NdcFile no longer compiles, because the bare `Curve.AxisType` reference is ambiguous or resolves to the wrong type now that other code in the project has changed. Power readings for V15 and other versions must keep building and behaving exactly as before.

The power getter checks `DetailExistsType` for the pow axis. For `NdcDefine.NdcVer.V15` it reads the stored value through `_data.GetValueFloatBase`. Otherwise it computes current times voltage and converts the result to W base units. It names the axis as `Curve.AxisType.pow`. With other files changing, `Curve` probably no longer resolves to the intended `Weltaren.Curve` type inside this partial class. Most likely a new member, nested type or namespace named `Curve` now shadows it. I qualify the reference as `Weltaren.Curve.AxisType.pow` at both uses. I prefer that over a using alias or renaming whatever collides, because it changes nothing outside this spot.

The logic itself stays as it is. That includes the duplicated fallback branch, which returns the same expression whether or not a power column exists. I still need to search the rest of the file and the other partial-class files for bare `Curve.` uses that hit the same clash. A test should confirm that a V15 file returns the stored power and that other versions return current times voltage in base units.